Code that reaches the local player and the entity registry spells the access out through the generic singleton base every time, which is noisy and hard to read. Command handlers and other callers should reach these singletons directly by their own type name, with unchanged behaviour.

Right now this command handler reaches the local player and the ecosystem through ReplaceableSingleton<Player>.main and ReplaceableSingleton<Ecosystem>.main. It uses them to compare entityId, pick the avatar, set directingState when the attributes carry "dir", and otherwise look the entity up with GetEntity. The same long form appears in the other command classes, CameraManager, DebugLabel (also for Zone and ZoneRenderer) and EntityAvatar. Player and Ecosystem probably derive from that base, as CameraManager visibly does. If so, C# lets me name the inherited static main through the derived type, so Player.main and Ecosystem.main should resolve to the same instance. That makes this a pure rename with no change in logic.

I still need to confirm that each of these types really inherits the base, or otherwise exposes its own main. I also need to sweep the remaining call sites so no long form is left. A test should pin down that an entityId matching Player.main.entityId still maps to the avatar, and that "dir" still sets directingState to 1.